InitializeTask reports success even when a setup step fails, so callers believe the data queue service is running when it has no event loop. Binary sends also log the entire shared buffer, including stale bytes past the record. Success should be reported only when everything succeeded, and the log should show exactly one record.

InitializeTask starts with ret set to 1, so any path that never reassigns it returns success, including the else branch taken when a step fails. The comment already says the base task starts only after every step succeeds. I'll start ret at 0 and set it to 1 right after base.InitializeTask() in the success branch. Then failure paths and anything else that leaves ret alone report failure by default. I still need to check the catch handlers and the else branch to make sure none of them sets ret to 1.

In the binary send path, LogSend(m_recordBuffer) logs the whole shared buffer, which is probably larger than m_recordSize. I'll copy the first m_recordSize bytes into a local buffer and log that, so padding inside the record stays but leftover bytes do not. Tests should check that a failed setup step returns 0 and that the logged length equals m_recordSize.